The lookup-source block reads the cost type into a local called `obj`. That name says nothing about what the value is, so the costtype handling is harder to follow than it should be. The variable should carry a descriptive name, and behavior must stay exactly as it is.

When `base.LookupSource.Target` is set, the code casts it to `DynamicEntity` and calls `TryGetValue("costtype", out obj)`. If that succeeds with a non-null value, it sets `laborExpenseType` to `(LaborExpenseCostType)Convert.ToInt32(obj)`. After that, a timelog target overrides the result with Labor. The name `obj` gives a reader no help, even though comments around it explain the missing-or-null rule and the override. I'm renaming it to `costType` so it matches the key it is read from.

This is only a local rename. The declaration, the out argument, the null check and the conversion all refer to the same variable, so all of them change together and nothing else does. The names `costType` and the field `laborExpenseType` differ, so there is no shadowing or clash. No new test is needed. The existing behavior is what matters: a missing or null costtype leaves the type unchanged, and timelog still forces Labor.